The coil and plate performance models cannot get the conversions they need from ConvertUnits. Passing Units.IP or Units.SI as a quantity's unit does not resolve to that quantity's working unit: °F and K, psia and Pa, BTU/lbm and J/kg, and so on. Several customary units are also not accepted: kJ/kg, kJ/kg·K, dyn/cm, centipoise and lbf·s/ft². Asking for IP or SI on a quantity that has no such fluid unit should fail clearly, not give a wrong number. Without these conversions the engine code cannot rely on the shared converter for its fluid properties.

Today ConvertUnits first returns the value unchanged when the two units are equal or the value is NaN or infinite. Otherwise it hands off to a converter for each dimension. Each converter switches on concrete unit members such as Enthalpy_btuLBM or ViscosityDynamic_Pas and throws NotImplementedException for any input unit it does not know. Units.IP and Units.SI are system-level members, not units of any one dimension, so passing them probably falls through to that throw. The fluid and coil code wants exactly that shorthand: "the IP unit of this quantity" and "the SI unit of this quantity".

The cleanest fix resolves IP and SI into concrete units at the top of ConvertUnits, based on typeInput, before anything else runs. A private mapper does that. It covers temperature (°F/K), pressure (psia/Pa), enthalpy, specific heat, thermal conductivity, density, dynamic viscosity and fouling factor, and passes every other unit through unchanged. I could teach each dimension converter to accept IP and SI instead, but that spreads the same idea across many switches. It would also leave the identical-units shortcut comparing system members rather than real units. Resolving once up front keeps every converter as it is.

An unmapped type such as Power should be refused, so the mapper's default arm throws NotImplementedException using ErrorFmt with the unit and the type. Because the mapping runs before the early-return check, IP to IP on an unmapped type throws instead of passing through. A NaN value with IP on such a type also throws. I accept that: asking for a fluid unit the quantity lacks is a caller error whatever the value. On a mapped type, IP to IP still resolves to two equal concrete units and returns early.

The new named units go into the existing converters, each working through that dimension's base unit. kJ/kg and kJ/kg·K scale the J forms by 1000. Dyn/cm is 0.001 N/m on the way into lbf/ft and 1000 times N/m on the way out. Centipoise is 0.001 Pa·s. For lbf·s/ft² I divide by 0.2248089430997105 and by Ft2ToM2's 0.09290304 to get Pa·s, then reuse the existing Pa·s-to-lbm/ft·h factor. The output arms invert each of these so round trips close.

Other code needs things from this class too. The microchannel geometry computes channel width in feet and meters from inches, so I add inch constants: IN_TO_FT, IN_TO_M, its inverse, and a cubic-inch-to-cubic-meter factor. The fin-density conversion now passes UnitType.DensityFin instead of a surface-area type. The callers in CalculateM and the feet-of-water pressure helpers now pass real Units and UnitType members. The dimension routing for DensityFin, the feet-of-water pressure unit and fouling resistance still needs a look, to confirm those paths reach working converters.

Tests should pin down that IP to SI gives the expected SI value for each of the eight mapped quantities. That means 32 °F to 273.15 K, 14.6959 psia to 101325 Pa, and 1 BTU/lbm·°R to about 4184 J/kg·K, checked with a relative tolerance. They should also check that METRIC to IP round-trips back to the input. Each new named unit should convert to its expected value and back: 1 cP to 0.001 Pa·s, 47.88 Pa·s to 1 lbf·s/ft², 72 dyn/cm to 0.072 N/m, and 4.184 kJ/kg·K to 1 BTU/lbm·°F. Finally, IP to SI for Power must throw NotImplementedException.